The shuttle service screen has several controls that do nothing. The export button on the bus summary does not send the day's per-bus totals to Excel. The print button does not print the day's shuttle list. The button that should close the bus-change panel leaves it open. Picking a new date does not reload the lists, so they keep showing the old day. Clicking a time-slot button in the bus summary does nothing, though users expect it to list the people on that bus in that slot. These controls should work as their labels suggest.

Right now the form has handlers for things like grid row formatting, some of them empty. Button2, Button3, Button5, the ccbDate CloseUp event and grdBus's column buttons have nothing wired to them. Clicking them does nothing, and choosing a date leaves the lists on the previous day. The fix is to give each one a handler, reusing the helper forms the project already has.

Export and print follow the pattern already used with frmExportProcess and frmPrintGrex. For export I copy ds.Tables("tmp_ShuttleServiceTotal") into the export form's dataset and pass grdBus as the grid to export. It has to be a copy because a DataTable can belong to only one DataSet. I wrap the export in a Try in case the table is missing. Print passes gexTime, so the output matches what the grid shows. Closing the bus-change panel only hides G1 and G2 and does not save anything.

For the date, I call LoadNavigation on CloseUp, which presumably rebuilds every list for the chosen day. That needs a check that it really reads ccbDate. Before reloading I clear any RowFilter left on tmp_ShuttleService. Otherwise a bus/slot filter set earlier would stay on the reloaded view and hide rows.

For the slot buttons, the T columns of grdBus stand for time slots whose labels are in row 0 of the "H" table. I look up the clicked column's key in H. I exit early if H is missing, has no rows, or has no column by that key. That last check means buttons on other columns do nothing. Then I filter tmp_ShuttleService on Bus_NO and TimeIn_Out, doubling single quotes in both values, and switch TabControl1 to its first tab. I filter the view rather than re-querying because the data is already loaded and clearing the filter restores it. This assumes tmp_ShuttleService exists whenever H does, which probably holds after LoadNavigation but should be checked.

Tests should confirm that clicking a slot filters the first tab to exactly that bus and slot, including a bus number that contains a quote. They should check that changing the date clears the filter. They should also check that a button on a column that is not in H leaves everything unchanged.